The emoji panel and the emoji-code recognition in the chat input come up empty on a fresh install. Until something explicitly initialises the emoji list, codes like "[微笑]" are never recognised and panel positions resolve to no name. When the emoji table is empty, which is always the case on first run, there is nothing to load at all. The program should ship with its standard 50-emoji set in panel order, available on first use without any setup call. The emoji table should also be read and updated consistently in one database.

Today the dictionary keeps three in-memory maps (`rtf_file`, `sort`, `cache`) that are filled only by `InitEmojiRtfList`, which reads every `EmojiRtf` row ordered by `Sort` and passes each to `CacheData`. `IsEmojiCode` checks `cache.ContainsKey(name)` and `GetEmojiNameBySort` checks `sort`. Neither one loads anything itself. If no caller has run `InitEmojiRtfList` first, both answer as if no emoji exists. Even when it has run, a new table has no rows, so the maps stay empty. Nothing ever puts the emoji set into the table.

I want the lookups to fill the caches on demand. A small `LoadList` guarded by a `listLoaded` flag calls `InitEmojiRtfList` the first time either lookup needs it. I set the flag before the call, not after. That way a lookup reached again during loading cannot recurse, and a failing `CreateTable` does not turn into a retry on every keystroke. The cost is that a failed first load is not retried in this instance, which I accept. I could rely on callers to initialise up front instead, but that is the fragile path that produces the empty panel now.

For the empty table, I seed it inside `InitEmojiRtfList`. When the ordered query returns zero rows, I build one `EmojiRtf` per entry of a fixed name list, with `Sort` equal to its index plus one so that panel position 1 is "微笑". I pass the rows to `InsertData` and then cache them exactly like rows read from the table. I leave the RTF columns empty. The picture RTF is produced from `Res/Emoji/<name>.png` beside the program the first time an emoji is shown, and written back through `UpdateRtf`, `UpdateRtf1` and `UpdateRtf2`. Missing art shows as blank rather than failing. Seeding only when the count is zero means an existing, populated table is never touched or duplicated.

The queries currently go through `SystemDBContext`. The single-row lookup by name, the list load, and the three `UpdateRtf*` methods all move to `ConstantDBContext`. They have to move together. If the list loaded and seeded from one context while the RTF write-back went to another, the generated RTF would land where the next load never reads it, and the seeded rows would sit beside an empty table. I still need to check that `CreateTable` creates the table in that same constant database and that `InsertData` writes there. If either still targets the system database, the seed and the reads would disagree.

Other users of these maps deserve a look. `AppendText` in the input box checks for emoji codes before inserting text, and the new chat panel probably asks for names by sort from the toolbar. Both go through `IsEmojiCode` or `GetEmojiNameBySort`, so they now get a loaded list. Any other method in this class that reads `rtf_file` or `cache` directly would still need the same `LoadList` guard, so I should check the rest of the file.

A test should start from an empty emoji table and, without calling `InitEmojiRtfList`, check three things: `IsEmojiCode("微笑")` is true, `GetEmojiNameBySort("1")` returns "微笑", and `GetEmojiNameBySort("50")` returns "OK". A second instance (or a second load) must leave exactly 50 rows. A table that already holds rows must keep them unchanged and unseeded. Finally, writing an RTF for a name and reading that row back should go through the same store.